A couple of helper methods in this page class assign a value to a throwaway local only to return it on the next line. This adds noise to code that is already hard to follow. Tidy them up so they return directly, with no change in behavior.

In connstring1, the input string is copied into a local str, and then str is returned. In GetOleDbDataView, a DataView local dv is declared near the top. It is only assigned at the very end, from ds.Tables["test"], and then returned. Neither local does any work. They just add noise. So I return inputstr directly, drop the dv declaration, and return the new DataView built from the "test" table. I am not touching the surrounding adapter setup or the Fill call. This is a cleanup only, and callers should see identical results.

There are no edge cases to worry about. Returning inputstr directly still passes a null through unchanged, and the DataView is built from the same table as before. There is no new behavior for a test to pin down. At most, an existing test should confirm that GetOleDbDataView still returns a view over the filled "test" table.